The report window selects "All Dates" in the date picker with a bare index 6, and ShowReport also tests for 6. If the quick-pick list is reordered, both quietly break. The All Dates position should come from the date picker's own named definition, not a magic number.

Today two places in this file hard-code 6. Initialization sets quickSelectionCombo.SelectedIndex to 6 and then disables the start and end boxes and the Go button. ShowReport checks for 6 to decide whether to recompute the full range and write it into the boxes before fetching. The only link between the two is a comment saying they use the same index. Nothing ties either to the combo's actual entries, so a change to the quick-pick order in the control would break this silently. I'll cast GPUserControls.EDatePickerQuickPick.All_Dates to int in both places. That gives one named source shared with the control, which beats a local constant here because a local constant could still drift from the control.

This only holds if the enum's All_Dates value really matches the combo's item position. That needs a check in the control, which is probably 6 today. A test should load the window and assert that the selected quick-pick item is the All Dates entry. It should also confirm that ShowReport takes the full-range path when that entry is selected.